ScoreBoardSwipeHandler.SetScreen reads the current player with a hard-coded "CurrentPlayer" string, although a shared set of PlayerPrefs key constants already exists for this key. It also keeps a throwaway `currentPlayer1` variable. Read the key from the shared definition and tidy the head-index math, with no change in behaviour.

SetScreen reads the current player index with the literal "CurrentPlayer". It stores that index plus one in a separate `currentPlayer1` variable, then sets `_currentHeadIndex` to `_scores.Count - currentPlayer1` and `_selectedItem` to the index. SaveDataTags already defines `currentPlayer`, and its summary says that value equals the literal used here. Reading it through `SaveDataTags.currentPlayer` is therefore behaviour-preserving and keeps one source of truth for the key. Once nothing depends on that note about matching literals, I can trim the SaveDataTags summary. I'll inline `currentPlayer + 1` so the expression matches the comment: the head index for player p is count - (p + 1).

I'm leaving the "SelectedScoreboard" key as a literal, because I don't know that SaveDataTags defines it. SettingsPage and MultiplayerController probably still use their own literals and need a separate look. A test should check that with a stored current player p, `_currentHeadIndex` comes out as `_scores.Count - (p + 1)`, `_selectedItem` equals p, and "SelectedScoreboard" is saved as p.